Two problems in the base-data screens. In the service item form, adding or deleting an item before picking a category, or after going back to the top node, breaks the grid refresh: there is either no selected category to filter on or a stale one. The grid should then list all of the shop's items. In the price setting grid, a second card's price for an item is hidden unless the first card also has a price for that item and price kind. Editing it then can leave a duplicate price row. Every card's price should show and be editable on its own.

In the service item form, `TSBNew_Click` and the delete handler both refresh the grid with `dataGridViewInit("ParentCode = '" + sbi.Code + "' and ShopCodeNo=...")`. `sbi` is the category picked in `tvSerItem`. If nobody has picked a category yet, `sbi` is probably still null and the refresh fails. When the top node is picked, `tvSerItem_AfterSelect` shows all items but does not clear `sbi`, so the next add or delete refilters to the old category. My fix clears `sbi` when the top node is picked. Both refreshes drop the `ParentCode` clause when `sbi` or `sbi.Code` is null, and filter only on `ShopCodeNo`. A null `Code` can happen when no category is found for the picked node, so I handle that case the same way instead of building `ParentCode = ''`.

The price grid query uses the first card's subquery on `pt_systemitemprice` as the base, and left-joins every other card onto it by `itemid`. So a later card's price appears only when the first card has a row for that item under the chosen type name. The `ItemId` column also comes from the first card's subquery. I think the edit handlers then treat the visible blank as "no price yet" and insert again. I'd rather not patch the edit side. I'd make the base a distinct set of `ItemId`s priced for any card under that type and shop, called `sysids`. Every card, the first one included, is then left-joined onto it, and `str1` selects `sysids.ItemId`. MySQL has no full outer join, and a union of per-card subqueries would be heavier to build in this string-formatting code, so a distinct id list is the simplest base. The empty-card-table case still throws, as before. The comment on it stays, updated to describe the new base. I still need to check how the outer query against `sysprice` and the item list handles an item priced for no card at all, because that item is not in `sysids`.

For the service item test I reshape the flow. I define an `add` helper that opens the new-item dialog, fills `txtName` and `txtRetailPrice` and saves. I call it once before any tree selection and assert the grid has one row. That run is what would have failed on the null category. Then I pick `tv.Nodes[0].Nodes[0]`, fire `tvSerItem_AfterSelect`, add the second item and expect two rows. The existing check that `男士剪发` has `ParentCode` `QS01_c` stays. That implies the item dialog probably puts new items in that category even with nothing picked, so both items still appear under the category filter.

For the price test I add a second card, 93002 `QP01银卡`, to the insert. I generalise the price-setting lambda into `setCardPrice`, which takes the card column. `setPrice` keeps its old meaning by passing `QP01金卡`, so the later assertions about the gold card keep working.

The new sequence sets the silver card's 会员价 to 40 while the gold card has no 会员价 row. It then switches to 活动价 for the gold card, and comes back to set silver to 45. Switching kinds forces the grid to reload, so the second edit runs against the queried value rather than cell state left over from the first edit. The assertion is `Assert.Single` on `GetItemPriceModelList` for card 93002 and the item, with price 45. That proves the price both shows and is updated in place, not inserted twice.

After this the original gold-card steps run unchanged. The silver row must not disturb them. That also checks that a card with existing rows and a card without them coexist in one grid.